Aborting the command queue of the communication worker thread leaves several things broken. A read still waiting out its minimum distance to the previous read runs anyway after an abort. A caller blocked in isDeviceConnected can wait forever if an abort drops its command before it runs. A synchronous write through the message queue reports success when it was actually aborted. An abort at the wrong moment can also make the worker try to dequeue from an empty queue. After an abort, dropped commands should not run, waiting callers should be released, and aborted writes should report failure.

The worker loop waits on m_QueuedEvent with a 50 ms timeout and, under lock(this), clears the queue when m_bAbortAll is set. It breaks out once a command is queued, leaves the lock, and takes the lock again to dequeue. The comment there claims the queue still holds a command at that point, but an abort from another thread can clear the queue in the gap between the two locks. Dequeue on an empty queue then throws. The fix is small: check the count under the dequeue lock, and if the queue is empty, continue back to the top of the loop.

The read-distance wait polls every 20 ms. When it sees m_bAbortAll, it resets the flag and sets m_bSyncDone, but keeps waiting and then executes the read anyway, so the abort is silently lost. That contradicts the handling just above it, where an abort arriving after the dequeue drops the command. I want the wait to break out as soon as the abort is seen. Then, if the flag is set, the loop resets it, marks sync done as before, and continues without calling executeCommand. I also check the flag after the loop rather than only inside it, so an abort that lands on the last iteration is not missed.

isDeviceConnected spins on cmd.done, which is set only in executeCommand's finally block. If the command is cleared from the queue, or dropped after the dequeue, executeCommand never runs and the loop never ends. I could make it wait on the shared sync flags instead, but those belong to the read/write sync calls, and the comment deliberately avoids them. So I record the command the worker is currently handling in a new field, set at dequeue and cleared at the top of each loop iteration, all under lock(this).

The wait loop then breaks when, under the same lock, the command is not done, is not the running command, and is no longer in m_CommandQueue. I re-check done inside the lock so a command that finishes between the while test and the lock is not treated as dropped. A command that was dropped after the dequeue still counts as running until the worker reaches the top of the loop again, which is only a short delay. What isDeviceConnected returns for a dropped command depends on the command's result field, which probably defaults to "not connected". That should be confirmed.

For writeItemSyncWithMessageQueue, an abort sets m_bSyncDone without touching m_bSyncError, so the method returns true. I invert the default: set m_bSyncError to true before enqueueing and let writeItemSyncCallback clear it just before setting m_bSyncDone. Only a write that actually reported through the callback succeeds. I still need to check whether the error handler and the callback can both fire for one write, and in which order, because the callback clearing the flag could hide an error. The doc comment on writeSyncWithMessageQueue in the wrapper class has to change, since it currently promises true on abort.

Tests should cover four cases. An abort during the read-distance wait means executeCommand is not called for that read. An isDeviceConnected call whose command is cleared by an abort returns instead of hanging. An aborted synchronous write returns false, while a normal write still returns true. An abort that empties the queue between the break-out and the dequeue no longer throws and the worker keeps running.